An online duel between two players still queues the battle tutorial navigation, even though the duel option has no navigation to show. Because of this, the online duel test has to pre-seed every fresh install with "seen" tutorial flags before it can play through a match. Network battles should never show battle tutorials, so two brand-new installs can duel straight away.

Right now `checkTutorial` in SceneBattle only looks at the PlayerPrefs key BattleTutorialFlag plus the id. If the value is 0, it sets the key to 1 and queues the block. Nothing checks the battle type, so a network battle queues tutorial blocks for a player who has never seen them. The online duel test works around this with an `Install` helper. It writes a PlayerPrefs.txt into the run's DataDir that sets BattleTutorialFlag1 through BattleTutorialFlag25 to 1, so both players look as if they have already seen the navigation. I want the game to skip tutorials in network battles itself. I don't want tests, or real users on a fresh install, pre-seeding preferences.

The narrow fix is to guard the queueing with `gameManagerComponent.network_player_id == 0`. My assumption is that a nonzero id means a network battle. That assumption needs confirming. With the guard, a network battle also leaves the flags unset. So a player who duels online first still gets the tutorials in their first local battle, which I think is the right behaviour. I'll update the doc comment to say this.

Once the guard is in, the test can build each `PlayerRun` directly. I'll drop `Install` and the now-unused System.IO import. That makes the test pin the new behaviour: two brand-new installs must reach the matching screen and a result with no tutorial in the way.